The shear distribution step in the anchor-group calculation uses locals called `VxTmp`, `VyTmp` and `TorqueTmp`. The "Tmp" suffix makes them look like throwaway scratch values. In fact they hold the per-anchor share of the applied shear in each direction and the total torsion about the anchor-group centroid. Anyone checking the engineering against the comments has to work out what each one means. I want these names to say what the values are, so the shear and torsion split can be read and reviewed directly. The calculated results must stay exactly the same.

Right now the method splits the applied shear evenly. It computes `activLoad.Vx[Pointload.kN] / nbx` and `activLoad.Vy[Pointload.kN] / nby` and stores them in `VxTmp` and `VyTmp`. Each anchor gets these values in `RSVedxList` and `RSVedyList`. When holes are not to be filled, an anchor whose hole offset in a direction is not within 0.00001 of zero gets 0 in that direction. Next, `TorqueTmp` starts as `Mz` in kNmm. If the bounding-box middle differs from the centroid, the method adds each shear component times its lever arm. It then adds `TorqueTmp * coord / squareSumResistanceArms` to each anchor, skipping a direction with a non-zero hole offset when holes are not filled, but only when the torque's magnitude exceeds 0.0000001 and `n > 1`.

Nothing in that logic is wrong. The problem is reading it. The comments talk about shear per anchor and about the torsion moved to the centroid, but the code calls these values "Tmp". That suggests something short-lived and meaningless. `TorqueTmp` is worse, because it is the main quantity of the whole torsion block. It is built up in stages and then used in four separate distribution expressions. A reviewer checking the worked example in the comment (four anchors at ±50, 1000 kNmm giving 2.5 kN) has to map the names to the concepts in their head.

I'll rename `VxTmp` and `VyTmp` to `VxPerAnchor` and `VyPerAnchor`, because that is exactly what the division by `nbx`/`nby` gives. `TorqueTmp` becomes plain `Torque`. It is the single torsion value that gets distributed, and unlike the shears it has no "per anchor" form. I thought about going further, for example pulling the distribution into a helper or holding the raw `Vx`/`Vy` totals in named locals too. The code does suggest that, since `activLoad.Vx[Pointload.kN]` is read both for the division and for the lever-arm terms. But that changes the structure of the code, and I want this to be a rename only, so the review is trivial and the numbers cannot drift. The unit comment about kNmm stays correct as it is.

These are method locals, so no other file is affected. I do need to check the rest of the method for any remaining uses of the old names that I might miss. I also need to check that `Torque` does not clash with another local, field or type visible in this scope. If it clashed with a type name, the compiler would complain or it would at least confuse readers. I'll change every use: the two fill/no-fill branches that add the shares, the initial assignment, the two lever-arm additions, the threshold check, and both torsion distribution loops.

There are no new edge cases, because the arithmetic and control flow do not change. The zero-offset tests, the `n > 1` guard that skips a single anchor, and the `midAnchorGr != cgAnchorGr` condition all stay as they are. Division by `squareSumResistanceArms` is still guarded only by the torque threshold and `n > 1`. I'm not changing that here.

For testing, the existing calculation tests should pass with no change to expected values, and that is the real check. If there is no test for the torsion split, I would add one for the commented example. Four filled anchors at (±50, ±50) with 1000 kNmm should give 2.5 kN added to each component. Adding a non-filled case as well would check that an anchor with a hole offset in X keeps 0 shear in X.